When a print batch contains a PF or NE document, the format switch to A4 happens inside the parallel loop. Documents processed before that point can be built with the original format while the template ends up A4. The whole batch should consistently use A4 whenever any PF or NE document is present.

Right now the PF and NE cases in the switch inside the parallel loop assign eFormato = PrinterFormat.FormatoA4. That is a write to a captured variable from several threads. Other iterations may already have passed eFormato to their builders before the write lands, so documents in the same batch can get different formats. cmdDocumentos.ePrinterFormat is set before the loop, so it probably keeps the original value while the template chosen afterwards is A4. The outcome depends on scheduling.

I want the decision made once, before the loop. I check listIDDocumentos for any entry starting with "PF" or "NE" (ordinal comparison) and set eFormato before it is copied into cmdDocumentos.ePrinterFormat. Then every iteration reads a stable value, and I drop the assignment inside the case. I still need to confirm that document IDs really carry the type as that prefix, consistent with how the TipoDocumentoSaft value is derived. A test should pin down that a mixed batch with one NE gets A4 for every document, for the command format, and for the template, and that a batch with no PF or NE keeps the caller's format.